The event handlers in ConfigurationDialog are named inconsistently. The handler for the style-rule binding source's CurrentChanged event is called "stylingRule…", but the component is m_styleRuleBindingSource. The description text box's Validating handler carries the m_ field prefix, while handlers such as editDescriptionButton_Click do not. I want these handler names to match their controls and the dialog's usual convention, so the code is easier to search and read. Behaviour must stay exactly the same.

Two private handlers in ConfigurationDialog break the pattern the rest of the class follows. The CurrentChanged handler on m_styleRuleBindingSource is named stylingRuleBindingSource_CurrentChanged. Anyone searching for "styleRule" won't find it next to the binding source it belongs to. The Validating handler on m_descriptionTextBox is named m_descriptionTextBox_Validating, which copies the field prefix into a method name. Its neighbour editDescriptionButton_Click drops the prefix. I'll rename the two to styleRuleBindingSource_CurrentChanged and descriptionTextBox_Validating.

This is a rename only, so the bodies stay as they are. That includes the write-back of control values into m_ruleBeingEdited and the read-only and scroll reset when the description box loses focus. The closing "// name()" comments must change too, because this file tags each method's end with its name. I'm not adding a second, forwarding method under the old names. Both handlers are private and subscribed only in the designer-style initialisation block, so nothing outside needs the old names.

The other required change is the two += subscriptions in the initialisation code. They reference the handlers by name, and a stale reference would fail to compile. I should search the project for any other use of the old names, such as reflection or a separate designer file. None is expected, but it is worth confirming. No test is needed beyond the build succeeding. A quick manual check should show that switching rules still writes edits back and that leaving the description box still makes it read-only.